On the card window, the family icon disappears for good once any card with no family relationship is shown. After that, later cards whose target has a family type, such as lovers, show no icon. The icon should come back whenever the displayed target has a family type.

The view reads the target's family type from CFamilyManager.GetInstance().GetUserDataType(lNewTargetID). When the type is enumFamilyType_none, it calls CMiscHelp.SetActive(this.m_familySprite, false). The other branch picks the sprite, and for lovers the choice depends on the target's sex. That branch never re-enables the object, and the existing comment already says the sprite is never shown again. The window is reused across cards, so one card with no family type leaves m_familySprite inactive for every card after it.

The smallest fix is to make the two branches mirror each other: set the sprite active at the top of the family-type branch, before the sprite is chosen. That also covers every family type, lovers included, without touching each sub-branch. I'll update the hide comment to say the sprite gets shown again. A test should show a target with no family type, then a lovers target, and check that the sprite is active and correctly chosen. It should also check the reverse order still hides it.